The class that holds the lists of row and column format ranges in the report engine has a name, ArraySeq_long, that says nothing about what it holds. It enumerates TFormatRange items, but readers of CompileStub, FindInnerType and the GatesSample fields cannot tell that from the type. Rename it to something that describes its contents, and change every use so the code still compiles and behaves exactly as before.

ArraySeq_long is an internal class that wraps a List<TFormatRange> and implements IEnumerable<TFormatRange>. In this file, CompileStub creates two of them, newColsCore and newRowsCore. It assigns one to GatesSample.MethodPtr and passes both out, and FindInnerType takes them and iterates TFormatRange items. The name suggests a sequence of longs, which is wrong and misleading. I'm renaming it to TFormatRangeList, which follows the T-prefix style of its element type and states plainly what it holds. The other option is to swap it for a plain List<TFormatRange>, but the class has its own state and a static method, IsLeapYear, that is called elsewhere. So a rename is the smaller and safer step.

This is a pure rename with no change in behaviour. Every reference has to change together: the class declaration and its constructors; the GatesSample fields MethodPtr and CharsRest; CV_SourceFile's SeatsInfo field and constructor parameter; the two-argument constructor call in the parser; the static IsLeapYear call; the caller that declares the out variables for CompileStub; and the signatures here. The comment about creating both lists before any cell is processed still applies unchanged. A test only needs to confirm that the project builds and that existing report output stays identical.